Two problems show up while some, but not all, players are in bed and Cylefen is speeding up the clock. First, the HUD gives no sign of how many players are in bed or how much faster time is running, so players cannot tell that the boost is working. Second, the boost can keep adding time after morning has arrived. This happens both while the boost is still fading and when it lands exactly on morning, so the night overshoots. I want a HUD line that shows the sleeper count and the extra rate, for example "2/3 in bed   +100%". Once morning has come, the boost must stop adding time.

Right now the sleep boost works during the afternoon. With two of three players in bed, about five seconds of frames push the clock roughly a minute ahead. When everyone is in bed, the game skips to morning, which the helper comment puts at 1380 s. What I have not tested is a boost that starts close to morning. The boost is probably applied as extra seconds per frame, based on the sleeper ratio and scaled by the fade (BoostFadeSeconds). If so, nothing stops it at morning. One frame can push the clock past 1380, and while a fade-out is still running, later frames keep adding time after the clock has crossed morning.

The fix needs a cap and a stop. The extra time added in a frame must never carry the clock past the next morning. Once the clock is already past morning, the boost must add nothing, even if the fade has not finished ramping down. Zeroing the fade factor on its own would not be enough, because the case with no fade can still overshoot in the frame that lands on morning. Each frame, the boost has to be limited by how far off morning is. I need to check where the code computes the morning boundary, so that the cap uses the same value EnvMan uses for CanSleep.

For the HUD, the sleep reading already holds Sleeping, Players and ExtraRate, as the loader script prints. A caption on the Hud can render these as "2/3 in bed   +100%". Crucible's UI plug-in has to be loaded for HUD panels to appear, so the test host needs a WithUi step, and Dispose has to destroy that plug-in. The caption needs a stable name so the tests and the loader script can find it. I will use Cylefen_SleepCaption. When the UI plug-in is missing, the caption should simply not appear, and nothing should throw.

For tests, the Afternoon helper gets an optional start time. The existing partial-sleep test keeps its default of 768, loads the UI, and asserts the exact caption text while two of three players are in bed.

The new theory starts at 1300, with the fade set to 3 and then to 0. Each run steps single 0.1 s frames. After any frame that ends past 1380, the clock may move forward by no more than about the real frame time, which is the 0.1001 tolerance. The run must end between 1380 and 1400. With a fade, this checks the case where the game's own clock crosses morning. Without a fade, it checks the case where the boost lands exactly on morning.